The drone mod's tuning numbers are hard-coded where they are used. The motor's idle loudness, the flight time given to the item as battery usage, the lens-effect fade time, the fog mist strength, the raindrop rate and the raindrop cap are all bare literals. One of them, 0.22, stands for two unrelated things: the motor volume and the fog alpha. This makes the feel of the drone hard to tune and easy to break by accident. I want each tuning value to have a clear name and one home, with every use reading from it. Nothing the player sees or hears should change.

Right now the motor AudioSource on the prefab gets a volume of 0.22 and the item gets a batteryUsage of 600. The screen overlay handles rain and fog. It moves its rain and fog levels toward their targets at dt / 1.5, so a full change takes 1.5 s. It draws the mist with an alpha of 0.22 times fog. It spawns a drop only while the list holds fewer than 100, and it spaces drops at 1 / max(.5, 14·rain) seconds with ±50% jitter. None of these numbers is named. The 0.22 appears twice with different meanings, so a search-and-replace that retunes one would silently hit the other.

I'm moving each value into a small rules holder that matches its concern. Flight and audio values, including the 0.7 bump volume in the bump code, go in one place. The lens and overlay values go in another. The flight-time value that feeds batteryUsage goes in a general one. The other drone code is being treated the same way: the tablet geometry, the wear tiers and the accessory ids. AccessoryRules is already in use, so this follows that existing pattern rather than adding a single settings file or config entries. A config file would pull in loading and validation that nobody has asked for. These values are fixed design choices, not user settings.

Each named value has to equal the literal it replaces. That includes the sign and any float suffix, and in particular 1.5 s, 14 drops per second, 100 drops, 0.22 for both uses, and 600 seconds. If the fade time were ever zero, the division would blow up, so it should stay positive. The 0.5 floor, the 2.5–5 s life, the drop sizes and the jitter range stay as literals here because they only shape the look of each drop. The nearby comments still quote 1.5 s, 14 and 100, and the motor comment compares itself to the 0.85 one-shots. These comments now restate the constants, so I should either point them at the names or accept that they may drift.

A test should check that each constant holds its old value, so the refactor provably changes nothing. The same check applies to the constants in the other files. A useful extra check is that the fog alpha and the motor volume are separate constants, even though both are 0.22 today. That way retuning one cannot move the other.